Editing dividers between two adjacent cells should reach each cell's dividers mechanic the same way the rest of the board code reaches a cell mechanic: by its mechanic id, not by its type alone. Otherwise the divider node no longer fits the reworked cell mechanics holder, and adding, removing or finding a wall between two cells could break.

Today the divider node calls GetMechanic<CellDividersMechanic>() with no argument in three places. The first sits in the branch that applies a delta to the border between p1 and p2, then calls UpdateDividers and the UI's OnChange. The other two are in the routine that asks GetBorderWith(p2) and, when the result is not negative, calls IncBorderIndex on that side and returns true, or else returns false. Other code already reads mechanics by key, such as cell[MECH.ArrowCell] and this[MECH.TreasureCell]. So the holder now probably keys its mechanics by MECH id, and I pass MECH.CellDividers at each call while keeping the type argument for the typed result.

I will not change the divider logic itself. A side index of -1 from GetBorderWith still leads to the false branch. What GetMechanic gives back for a cell with no dividers mechanic still needs a look. I also need to find every other caller of the keyless overload. A test should pin down three things. Applying a positive or negative delta between two neighbours adds or removes that side in the cell's dividers. The boolean routine returns true only when p1 already has a divider toward p2. A later UpdateDividers reflects the change.